The Canon media client still uses the old status-code and entity-type names, while the other unit drivers are moving to the consolidated ones. The Canon driver should report missing caps with the shared generic error code and should find its video streams under the video encoder entity, matching the rest.

When the Canon client sets the video stream configuration and cannot get entity caps, it marks a response that still reports success with StatusCode.Failed. Its GetStreamList looks up the AvMedia sub-entity and keeps that entity's VideoStream children. The ONVIF and Sunapi drivers are switching to StatusCode.UnknownError for generic failures, and the ONVIF, Sunapi and Pelco drivers to EntityType.VideoEncoder as the parent of video stream caps. The shared enums are probably being consolidated, so the Canon names either no longer exist or no longer match how the caps tree is built. I keep the logic as it is and only change the names: UnknownError for the caps failure and VideoEncoder for the lookup.

The null versus empty-list contract of GetStreamList stays the same. It returns null when the parent entity is missing and an empty list when that entity has no VideoStream children. The nearby comments still mention Failed and AvMedia and need a look. Tests should cover three cases: a VideoEncoder parent with VideoStream children returns those children, a missing parent returns null, and a caps failure turns a successful response into UnknownError while keeping an error that was already set.